Adding my own station fails when I paste a playlist address (a .pls file) hosted on an ordinary web server, because it is sent as plain text. The check should accept it as a playlist, not as a station stream, and report no problem.

`MyStations.CheckAsync` fetches the address and returns a problem text and a station flag. A 200 with text/html counts as a station with no problem. A 404 gives its status line as the problem, and an unexpected type like image/png gives the type itself. A playlist on a plain web host arrives as text/plain, which probably falls into that last branch. So a valid .pls link is refused with "text/plain". I want text/plain to mean "a playlist to read", giving no problem and false for station, because the station lives inside the file and is not the address itself.

I lean on the address looking like a playlist rather than accepting all text/plain. A bare text page shouldn't pass quietly. In `ChecksWhatTheAddressSends` every case now points at /listen.pls, so the new case really is a playlist address. The html, 404 and png cases must keep their results with that path. The new case pins a null problem and station false for text/plain.